Several local variables in the ScanFront and MFP automation code have names that mislead or are misspelled. A variable holding alert text is spelled like "test". A time value is named after one country even though the code works for any local zone. The saved language is described as if it were for error handling. The random-string helper's result is named after license files. Readers have to decode these names before they can trust the logic. I want each name to say what the value actually holds, with no change to behaviour.

The code does its job, but several local names work against the reader. After login, the text of any alert is read into `alertTest`, and a non-empty value marks the login as rejected. In the time-zone routine, `PolandTime` holds whatever `time.ToUniversalTime()` returns and is then rebuilt as a `DateTimeOffset` from the local ticks and the computed delta. Nothing in it is specific to Poland, and the comments already give both +02:00 and -05:00 as examples. `wait_app` is not a wait at all. It is the first application-install checkbox element that the `WebDriverWait` returns, and it gets clicked after `installStart`.

Two more names describe the wrong thing. `languageForIncorrectHandling` stores the language that `GetAssignedLanguageOnRemoteUI` reads before the code switches the remote UI to English. The cleanup block later passes it back to `AssignLanguageOnRemoteUI` to restore it, so it is simply the original language. In the serial-entry loops, `inputNAme` is a CSS selector string for the `serial-N` fields, not a name. In `GenerateRandomString`, `addLicenseNameOnToFile` is just the string being built from `legalCharacters`.

I am renaming these to `alertText`, `localTimeWithOffset`, `installCheckbox`, `originalLanguage`, `serialFieldSelector` and `randomString`. I am not adding comments to explain the old names, because a comment repeats what a good name already says and can drift out of date. I am also not pulling the logic into helpers. A larger refactor would bring in behavioural risk in Selenium flows that are hard to exercise, and the aim here is readability only. Every expression, condition and string literal stays exactly as it is.

The edge cases are about scope. Each renamed variable is local. The two `serialFieldSelector` declarations sit in separate `foreach` bodies, just as the old `inputNAme` declarations did, so they do not clash. I have to rename every use in each scope together. That matters most for `originalLanguage`, which is assigned in one block and read in the later cleanup block. It also matters for `localTimeWithOffset`, which is reassigned and then read twice inside the `Substring` expression that builds the "UTC" offset string. I also need to check that none of the new names shadows a field or another local in the enclosing methods. That still needs a look across the file.

Related files get the same kind of cleanup, and those changes should land together. `drop` becomes `credentialsDialogResult`, `strbasicInfo` becomes `errorMessage`, `OFdilog` becomes `zipFileDialog`, `compornents` becomes `timeZoneData`, the loop variable `skippedMachineIPTempholder` becomes `machineIP`, and the IP dialog is renamed `ipEntryForm`. Two small simplifications also go in. The redundant `.ToString()` after `Path.GetFileNameWithoutExtension` is dropped, and so is the `(string)` cast inside the `Any` lambda over `result_installation.Item2`. The cast removal only compiles if that collection's element type is already string, so I will confirm that when I build.

Tests should show that nothing moved. A clean build is the first check. Beyond that, `GenerateRandomString` is worth pinning. It should return exactly `lengthToGenerate` characters, every one drawn from `legalCharacters`. The offset string should still come out as "UTC" plus the last six characters of the `DateTimeOffset` string, for example "UTC+02:00". If the language restore path can be driven against a stub, a test should confirm that the language read first is the one assigned back during cleanup.